The previous-life shop NPC setup in TownPrevLife looks up its character data with a bare numeric ID (100100). That magic number hides which character is meant. If the ID differs from the one the rest of the menu code uses for this character, the shop could quietly show the wrong name or face. The lookup should use the project's shared definition of that character's ID.

When the NPC is first shown and m_bNpcSetup is false, the code enables the character shadow and calls GameDataManager.CharaConfig.SearchCharaBase with the literal 100100. It then uses the result to set the NPC's name and to request the normal-face sprite texture. The literal says nothing about which character it is. It also duplicates an ID that probably already exists as a named constant. I want to check that MenuUtil.MISAKI_CHARA_ID holds 100100, so that behaviour stays identical.

I'll use the existing MenuUtil constant rather than add a local one in TownPrevLife. That keeps a single source of truth. The null check on charaBase stays as it is, so a missing entry is still handled. Nothing else in this file needs to change. Other files might carry the same literal, but that is a separate cleanup. A test only needs to confirm that the NPC still gets the same name and face sprite after setup.